Stage quota parsing has the number of cat types written in as a literal 6, both in the array size and in the parse loop. That count should be tied to the game's shared cat-type count, so adding or removing a cat type does not leave stage data quietly out of step.

StageData allocates norma as a fixed array of 6 and SetStageData loops six times, reading separated[i + 1] after the prefab name. The 6 has to match the number of cat types used elsewhere, but nothing enforces that. If the count changes, quotas are silently truncated or left at zero, or the array no longer lines up with whatever indexes it. The fix is to size the array and bound the loop with StageManager.CAT_NUM, one source of truth. StageManager is a separate file, so I still need to check that this public constant exists there and equals 6 today, so current behaviour stays the same.

The summary comment still says "six quotas" and mentions input with fewer fields. It probably should be reworded to refer to the cat-type count. The loop still calls int.Parse on every index, so a line with fewer than CAT_NUM quota fields will throw. This change does not fix that.

A test should parse a line with exactly CAT_NUM quotas and check that every norma entry matches. It should also check that norma.Length equals StageManager.CAT_NUM.